The 2D floor-plan drawing code compares LineDraw.State against state names that don't agree across files: LineStage.Normal, DrawState.Normal, DrawState.None and LineDraw.DrawState.None. Vertex hover highlighting should use one shared set of drawing states so the project builds and hover keeps working.

VertexView shows a point's renderer on hover and hides it on exit, but only when the vertex isn't selected and LineDraw.State equals LineStage.Normal. Callers elsewhere refer to the same state as DrawState.Normal, DrawState.None or a nested LineDraw.DrawState.None. The project is settling on one top-level DrawState enum whose idle value is none, with separate values for drawing lines or rects and for dragging points, lines, rects, widgets and structural parts. So the check in VertexView becomes DrawState.none. Its meaning is that hover only acts while nothing is being drawn or dragged, and I'll update the comment to say that.

A point stays visible if the mouse leaves it during a drag, because the exit handler skips non-idle states, just as before. The area-drawing views move to a separate DrawAreaState instead of sharing this enum. Other LineDraw.State users still need checking for leftover old names. A test should show that hover toggles visibility only in the none state and never for a selected vertex.